Several small helpers in MathP are padded with throwaway locals. GetTangentOnAnimCurve and ReflectVector each allocate a default Vector2 that is overwritten before use, only to return it. This makes short math routines harder to read. They should return their expression directly and behave exactly as they do today.

GetTangentOnAnimCurve creates R as a new Vector2, then reassigns it to B - A and returns R.normalized. ReflectVector does the same with Result, reassigning it to vector - 2 * Dot(vector, normal) * normal. In both cases the first value is dead, because it is overwritten before it is read. Returning the expression directly gives the same result: the two sample points at T ± delta, the normalisation and the reflection formula all stay as they are.

I am not rewriting ReflectVector to call Vector2.Reflect or changing delta, because the aim is tidying with no change in behaviour. The same temp-then-return pattern appears in the input classes' PlungerDown and PlungerUp and in MusicPlayer's clip loader, so those get the same treatment. A test should check that the tangent for a known curve and a reflection off a unit normal match the values the code gives today.